Combo-box columns in the grid control list their items in whatever order the supplied dictionary yields them. Some new screens and dialogs need the items ordered by key instead. Their callers should be able to ask for that without sorting the dictionary themselves. Separately, these screens often configure their grid without a data source, so finishing setup should not force them to pass one explicitly.

Today ColumnDataMapSet<T> assigns the caller's dictionary straight to col.DataMap. The dropdown order therefore follows the dictionary's enumeration order, which roughly tracks insertion order and is not something to rely on. The new screens build these dictionaries from various sources, and the items come out unsorted. I want an optional isSort parameter, defaulting to false so every existing caller behaves exactly as before. When it is true, I build a new dictionary ordered by Key and assign that. This leaves the caller's dictionary untouched, which is better than sorting in place. It also keeps the logic in one spot rather than every call site doing its own OrderBy. I'm relying on the rebuilt Dictionary keeping insertion order for display, which holds in practice for a freshly built one with no removals. OrderBy needs System.Linq in this file, so I should check the using is there.

For SetupComplete, I'm only making dataSource default to null. I still need to check that the body tolerates null. A test should pin down three things: the key-ordered items when isSort is true, the unchanged order when it is false, and the emptyIfZero format still applying.